Other game systems have no simple way to ask whether the player currently holds an active privilege card (特权卡), meaning one bought and not yet expired. Features that unlock or adjust rewards for privilege-card holders need a single reliable answer from the month card manager.

MonthCardMgr keeps its cards in _monthCardDic and raises OnMonthCardValidityChangedEvent when validity changes. It does not offer a plain yes/no on whether a privilege card is active. Callers would otherwise need to reach into the dictionary and repeat the same checks on CommodityType, PurchasedTimes and IsExpiry, and those copies could drift apart. I'll add a read-only property that goes over the dictionary values and returns true as soon as it finds a card whose CommodityType is Privilege, whose PurchasedTimes is greater than zero, and which is not IsExpiry.

I compute the value on each read instead of caching a flag. A cached flag would have to be refreshed on every purchase and expiry, and the dictionary is probably small. A card that was never bought may still report something odd from IsExpiry, so the PurchasedTimes check keeps it out. Callers that should gate on this still need a look elsewhere. A test should cover three cases: no privilege card, a bought but expired one, and a bought and valid one.